In remote control over MQTT, an LCM4100 server whose own LaserIP reaches no laser never learns what laser sits at the client's end. It has no laser type, so its poll never runs and it never counts as connected. The server should be able to learn the laser's information and type from the client, as a laser search would give it, and then poll and show readings normally.

Today the MessageReceived handler on the server passes every MQTT message to ReadData. On the client it sends every message to the laser over UDP through SendDataByClient. The server only gets LASER_INFO and laserType from its own UDP laser search, so with a LaserIP that reaches nothing it stays without a type. I plan to let the server publish "RRT" when it does not know the type. The client answers with its LASER_INFO serialized to JSON instead of forwarding the request to the laser. The server treats any message starting with "{" as that JSON, since laser replies probably never start that way. It deserializes LASER_INFO, sets laserType to CS4100 or CS4100B by comparing LaserType case-insensitively, as the search does, and sets dtLastRecTime and bCommState so it counts as connected. The code that sends "RRT" from the server side still needs writing elsewhere.

Edge cases: if LaserType is null or unknown, laserType is left unchanged. If the client has no laser info yet, it serializes whatever LASER_INFO holds. The fixture now gives the server an unreachable LaserIP. The test should show that readings such as laser temperature still arrive, that lblSoftType reads "LCM4100", and that the connection label shows connected.